The typed article search in the delivery-in screen builds its product query with its own copy of the spinner-to-search-field mapping. The delivery-out screen builds the same query. Both screens should use one shared query construction, so the two searches cannot drift apart when a filter changes.

In the delivery-in activity, the current code builds a SearchQueryProducts from spinnerText.Text. It starts the buffer as ScannerBuffer.newInstance with BCType.NONE. It then switches on the spinner's display text: "Artnr" maps to artnr_fuzzy, "Benämning" to ben, and "Streckkod" to streckkod. For the "Streckkod" case it also copies the search text into buffer.OriginalBarcode. DeliveryOut's SearchArticle has the same block, so any change to searchArticleFilters or the field mapping has to be made in two places.

I'll move that block into an internal static method on DeliveryOut that takes the search text and the field string, and call it from both activities. Keeping it static means it needs no activity state, and internal fits because both callers live in the same assembly. The behaviour has to stay exactly the same, including the default SearchField for unknown text and the OriginalBarcode copy for barcode searches. A test should check each of the three mappings, the unknown-text default, and that the BCType is NONE.